In the seven-day login reward window, clicking a reward item or a day's claim button fires the event and returns early. That early return leaves the two GUI groups opened for the list unclosed for that frame. Unity then complains about mismatched groups, and later drawing can be offset. Clicks should still fire immediately, but the group nesting has to stay balanced.

Inside the nested loop that draws each day's rewards, the code checks the item button with the sliderControl.IsClick guard. When it passes, the code stores rectSelect and selectReward, raises GUIEvent(1), and returns. The day button branch does the same with iSelectDay and GUIEvent(2). The existing comment says the return skips the matching EndGroup calls for this frame. Because the list is drawn inside two BeginGroup calls, leaving early unbalances Unity's GUI clip stack. That is the source of the layout errors.

I want to keep the early return, so the event fires before the rest of the list is drawn. The fix is to close both groups just before each return. The alternative is to set a flag, break out of both loops, and fire the event after the normal EndGroups. That means restructuring nested loops and delaying the event, so I'm not doing it. The count of two has to match the groups that are actually open at this point. I should check that against the Begin calls above. The comment also needs updating. A test should click an item and then a day button, and confirm that no mismatched-group warnings appear and that later widgets draw in place.